The rule-condition classes still declare their operator lists and the `ValidOperators` override in terms of `NorlaRiaOperatorType`. The operator enum is now to be referenced as `RuleOperatorType` across the rules code. The time condition has to follow, or it falls out of step with the base class and stops compiling.

`RuleConditionTime` keeps a static `validOperators` field typed `List<NorlaRiaOperatorType>`. It overrides `ValidOperators` as `IReadOnlyList<NorlaRiaOperatorType>`, and that getter just returns null. The abstract `RuleConditionImpl` is moving its `ValidOperators` declaration to `IReadOnlyList<RuleOperatorType>`. Once it does, this override no longer matches the base signature. So the job here is a type-name swap on the field and on the property, and nothing more.

I won't touch the getter returning null, or the fact that the field is never set in the lines I'm working in. That is a separate concern from the rename, and changing it here would mix up two changes. The sibling conditions (Secure, PrintedToFile, DriverColorMode and others) get the same swap, and `RuleConditionImpl`'s `mConditionType` moves to `RuleConditionType`. Any remaining `NorlaRia*` references in other files still need a search. The main check is that the project builds, and that existing tests over `ValidOperators` behave as they did before.